The enemy-unit health buff calculations in the tier-scaling code are wrapped in redundant casts and outer parentheses. Examples are the Pezhetairoi, Somatophylaz, Hetairoi and elephant buffs, and the special units list. Each one reads as a cast to float of (m_Tier - N), multiplied by a float literal, all inside parentheses. This noise makes the simple per-tier formulas harder to read and check against the comments beside them. I want these expressions written in their plain form. Every tier must give exactly the same buff amounts as today, so gameplay balance is unchanged.

Right now each health buff is computed as a float literal times an explicit float cast of an integer tier expression. Examples are 200.0f times (m_Tier - 3) for the advanced Pezhetairoi, 400.0f times (m_Tier - 1) for Somatophylaz, 400.0f times (m_Tier - 2) for Hetairoi and the elite elephant, 400.0f times (m_Tier - 3) for the war elephant, and 100.0f times m_Tier for the special unit list. Each result is stored in a float and passed to UtilsCT_ModifyUnitHealth. The whole right-hand side also sits in an extra pair of parentheses. Neither the cast nor the parentheses change anything. In C#, multiplying a float by an integer already promotes the integer to float. The subtraction m_Tier - N is still done in integer arithmetic first, just as it is today.

So I only need to drop the cast and the outer parentheses. I keep the f-suffixed literals, because they are what keep the expression in float arithmetic. I could also turn the literals into integers and rely on the implicit int-to-float conversion on assignment. The values would still come out the same, but the float type of the arithmetic would then be less obvious, and the literals match the float parameter of the modify call. The guards stay as they are: the m_Tier > 3 checks and the else-if branch for the war elephant. So the comments still hold. Tier 4 gives 200 and tier 5 gives 400 for Pezhetairoi. Tier 4 gives 800 and tier 5 gives 1200 for Hetairoi. Tier 5 gives 1600 for Somatophylaz.

There are no real edge cases. The values are small integers, so there is no overflow or precision concern. A negative tier difference would behave the same with or without the cast. Some of these calls are never reached at low tiers because of the guards. The Somatophylaz buff is not inside the m_Tier > 3 guard shown here; its comment says tier 1 gives 0.

Similar cleanups go with this in the same partial class. Elsewhere a redundant team variable collapses into playerID, and a stray 00 literal becomes 0 in the invasion points-per-kill call. Neither changes behaviour. To check this, I would assert that for each tier from 1 to 5, each unit gets exactly the health buff it got before. That pins the formulas to the values in the comments.